Byte-order reversal of process data items is done by a general per-byte loop, while the same class already has dedicated word and quadword swap routines. Reads and writes should reverse an item's bytes through the class's one established swap routine so the two directions cannot drift apart. The item lengths in use (1 to 64 bits in powers of two) must keep their current values. The read path also computes a byte count that nothing uses and that should go.

Today both the read and the write path call `SwapBytes(value, (dataLengthBits + 7) / 8)`. That helper loops over up to eight bytes and shifts each low byte into a new result, so it reverses however many low bytes it is asked to. Next to it the class has `SwapQWord` and, probably, a `Swap` routine that dispatches on byte count to the fixed-width swaps. Having a second, loop-based reversal alongside these duplicates logic. A fix to one would not reach the other, so I want both call sites on `Swap` and `SwapBytes` deleted. Inlining the loop elsewhere or keeping both would only preserve the duplication.

The edge case that matters is the byte count. `SwapBytes` accepts any count from 1 to 8. The dispatcher is probably written only for 1, 2, 4 and 8. With powers-of-two lengths from 1 to 64 bits, `(dataLengthBits + 7) / 8` only ever yields 1, 2, 4 or 8, and I note that in the comment. I still need to confirm how `Swap` treats a count it does not handle, such as 3 from a 24-bit length. If callers can pass such lengths, that behaviour must be deliberate. A single byte must come back unchanged, as the loop returns it today.

In the read method, `numOfBytes` is computed from `bitOffset + dataLengthBits`, but nothing after it reads it. Its comment about adding 8 does not match what the code does, so both go. A test should round-trip values through write then read for 1, 8, 16, 32 and 64 bits at several bit offsets. It should also check the swapped results against hand-computed big-endian bytes, so the routine swap cannot change what reaches the buffer.